When an insert is in progress and the events are put back (for example by undo or redo), the insert's placeholder row lands at its old position counted from the top. If the restored program has a different number of events, the placeholder now sits among the wrong events. The current event can also point somewhere other than where the insert expects, so the next inserted event goes to the wrong place. The placeholder should stay in front of the same events it was in front of before, and the next insert should go where the placeholder is shown.

Today Restore records the placeholder's absolute index. After refilling the data set, it puts the placeholder back at that index, clamped between 0 and the last position. It also keeps the current event as whatever non-placeholder event was under currEvent. That works only if the restored list is as long as the old one. When the restored list is shorter or longer, the fixed index slides the placeholder up or down relative to the events that follow it. currEvent then stays on an unrelated event, while InsertMenu and StoreInDataSet probably rely on it to mark where the insert goes.

The events after the placeholder are not the ones the insert changed; at least the end of the program is among them. So I anchor from the bottom instead of the top. I count how many events followed the placeholder, afterPlaceholder, and reinsert the placeholder that many places from the end. I still clamp to 0 and to Count − 1, so it never goes after the last event. With an insert open, I no longer try to keep the "open" event. I set currEvent from the new placeholder index, or one less when insertingFromHeader, because that seems to be how the insert code reads it. Without a placeholder, the old behaviour of keeping the same event stays.

Edge cases: if the restored list has fewer events than afterPlaceholder, the placeholder ends up at 0. In the header case that gives currEvent −1, which still needs a look against InsertMenu. The undo/redo code elsewhere also clears the selection, and goes back to the main menu if a menu is still open when the job is replaced. A test should restore a shorter list during an insert and check two things: the placeholder precedes the same trailing events, and currEvent matches it in both the header and non-header cases.